Two flows need to hold up end to end, and nothing checks them yet. First, once an advance receipt from a customer is saved and confirmed, starting the next receipt for that customer should show the advance as the customer's remaining balance when the customer is picked. Second, in the bill-of-materials editor, typing a new quantity into a line and deleting another line should both be kept when the user saves. If either breaks, receipts are entered against the wrong balance and bill edits are silently lost.

Today the advance-receipt test stops once it has saved through Button1 and checked the stored TBCWFKD row: customer, currency USD, 100.0000 foreign and 625.0000 base, status 已审核. It never looks at what that confirmed receipt means for the next document. I want to continue in the same test: open form B, add a new document, set the kind to 客户, double-click txtHSNAM to raise the picker, choose 编号 0001, and check txtTZJE. I expect 100 there, the foreign amount, not the base 625. That is the part most likely to go wrong, so the assertion should state it exactly.

The BOM test currently ends after a refused delete, when products still has one row and vTbsysbom_ has two. I want to go on to an edit and a save. I set the NUM cell of the M02 row through BeginEdit, the EditingControl text and EndEdit rather than writing Value directly. The concern is probably that a typed value is lost between the editing control and the saved data, and writing Value would skip that path.

For the delete I put the current cell on M01, select that row and invoke ProcessDeleteKey by reflection with Keys.Delete. That is the grid's own handling of the Delete key, and it needs no focus, which sending real keystrokes would. After Button1 reports 数据已经成功保存!, the view should hold only M02, with NUM 6.00000 and NUMP38 8.00000. What NUMP38 means is unclear to me; it keeps the old 8, so the assertion pins it as left unchanged. Rows are found by BH rather than by index, so the test does not depend on row order. The test also needs DataGridView and the reflection namespace available in this file; I should check that both are imported.